In ElementCollection, the field that holds the collection's owner is named `_element`, and so is the constructor parameter. That name hints at a contained element when it actually holds the ElementOwner the items attach to. The mix-up makes InsertItem and SetItem confusing, since they assign an element's Owner from a field called `_element`. Please rename these so the code reads correctly, with no change in behavior.

ElementCollection keeps an ElementOwner in `_element`. InsertItem and SetItem assign it as each item's Owner and then call InvalidateView on it. RemoveItem and ClearItems only call InvalidateView. In InsertItem a local is also named `element`, so the line `element.Owner = _element` looks like it ties an element to itself. I will rename the field to `_owner` and the constructor parameter to `owner`, because the type is ElementOwner and the value is used as Owner. Those are the natural names. A purely mechanical rename of the private field is the right scope: the constructor is internal, and the field name is not visible to callers.

Every reference has to move together: the constructor assignment and the six sites in InsertItem, SetItem, RemoveItem and ClearItems. Behavior stays identical. In InsertItem, Owner is still set only after base.InsertItem succeeds, and in SetItem the old item is still detached first. Nothing new needs testing. Existing tests on owner attachment, detachment and view invalidation should keep passing, and a compile is the real check that no reference was missed. This fits alongside similar naming cleanups elsewhere in the tile code.